The EWeatherType enum carries duplicate alias members (Clear, Drizzle, PartlyClouds, Thunderstorm) that share values with Sunny, Showers, Cloudy and Thunder. Two names per weather type make the converters and their comments confusing and invite mismatched mappings. Drop the aliases so each weather type has exactly one name, with icon mappings unchanged.

Right now the weather-view converter switches on EWeatherType.Clear, Drizzle, PartlyClouds and Thunderstorm to pick icon_weather_08, 02, 06 and 10. Those names are aliases in the enum, equal to Sunny, Showers, Cloudy and Thunder. So the switch already works on the canonical values, but it reads as if separate types existed. Once the alias line is gone from the enum, those case labels stop compiling. The fix is to rename each label to its canonical member. I am not going to keep the aliases, for example by marking them obsolete, because the point of this work is a single name per type. Renaming keeps the numeric values, so every icon a value maps to stays the same. The comment that points out the unusual numbering also names Clear, so I update it to say Sunny.

The sibling WeatherToImageConverter uses the same aliases, and its doc comment mentions Clear too. It needs the same renames, or the build breaks. I should search the rest of the solution for any other use of the four alias names, including in XAML or serialized strings, because Enum.Parse on "Clear" would now fail. A test should confirm that Sunny, Showers, Cloudy and Thunder still resolve to icon_weather_08, 02, 06 and 10.